Modal add/edit dialogs in the Fillups tab are created, shown and then abandoned without being disposed. On a Windows Mobile device this leaks window handles and memory each time a fill-up is added or edited. Each dialog should be released once it closes, and the tab should still refresh afterwards.

Right now the edit handler and CMI_add_Click each build a new Fillups_AddEdit_Form inline, call ShowDialog, and drop the reference before calling this.Refresh(). A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handles and controls wait for the garbage collector. On a constrained device, doing this again and again adds up. The same pattern shows up across the other tabs (Appointments, Checklist, Logbook, the Tankassistent flow), so I am fixing it everywhere in the same way.

I wrap each construction in a using block typed as Form and keep ShowDialog as the only statement inside it. That way disposal happens even if the dialog throws, and nothing after it changes: Refresh still runs after the dialog closes. In the edit path, the index computed from FillUp_Count - 1 - row is unchanged. I chose this over calling Dispose by hand after ShowDialog because using also covers the exception path and reads as a single line. A test should open and close the dialog through the menu and check that the form ends up disposed while the list still refreshes.